The SvgDevice wrapper's btp_IsAssignable lets exceptions from the marshaler (for example, a bad or null handle) escape to the native caller unreported. Its sibling wrapper entry points report errors to the host and return an error code. It should behave the same way, so that a failed type check shows up as a reported error and does not end up as an uncaught exception across the interop boundary.

Right now btp_IsAssignable on the SvgDevice wrapper runs GenericMarshaler.ToNotNullInstance(iarg_0) directly and returns 1 or 0 depending on whether the instance is an SvgDevice. Nothing guards it. If the marshaler throws, nothing reports the exception, and it goes straight back across the native boundary. Its doc comment even says so. Other exported functions, such as btp_ReInterpretObj, already report failures through ExchangeHost.ReportException, so this entry point is the odd one out. The same gap exists in the other presentation wrappers (Device, GlyphData, SaveOptions, the Pdf, Xps and Image classes), and I'm fixing them all the same way.

I'll wrap the body in try. A PyInterruptContextException returns -1 without reporting, presumably because an interrupt is already pending on the host side. Any other exception goes to ExchangeHost.ReportException and also returns -1. The 1/0 results stay as they are, so -1 becomes a distinct error value. Callers that check only for nonzero could now read -1 as true, so the native side probably needs a look. The doc comment should describe the new contract. A test should check that a valid SvgDevice handle gives 1, another type gives 0, and an invalid handle gives -1 with the error reported.